The MixedContentItems property block in the AUTOSAR V403 domain classes (here on the positive-integer variation point) is indented with tabs, while the rest of each class uses spaces. This makes the files inconsistent and produces noisy diffs across editors. The block should match the surrounding file's space indentation, with behavior left exactly as it is.

In this class, MixedContentItems lazily creates a MixedContentItemsCollection over IPositiveIntegerValueVariationPoint_MixedContentItem on first access and caches it in _mixedContentItems. The code is correct. The problem is only that the block, including its XML doc comment, uses tab indentation while the neighbouring members use eight spaces. The block was probably pasted in uniformly into many classes without adapting to each file's style. I will re-indent it to eight spaces at member level so it lines up with the closing braces around it, and leave the code itself untouched.

The same pasted block sits in sibling classes: boolean, float, unlimited integer and numerical variation points, ConditionByFormula and SingleLanguageUnitNames. Those need the same fix. Some of those files use two-space indentation, so I match each file's own style rather than forcing one width everywhere. In the numerical class, MixedContentAsString also needs re-indenting. Nothing changes in behaviour, so no new test is needed. Existing tests should still pass, and the build should still compile.